The fog easing constant in PlayerManager is misspelled as "ELACTICITY". It still works, but it makes the code harder to search and read, and it looks careless next to the comments that explain the easing. Please correct the spelling everywhere it is used. The fog behaviour, values and timing must stay exactly as they are.

PlayerManager declares a private float, FOG_ELACTICITY, set to 0.7f. It is the per-second decay factor in the frame-rate-independent fog easing. In the update logic, Mathf.Pow(FOG_ELACTICITY, Time.deltaTime) scales the gap between the current RenderSettings.fogDensity and its target. The target is FOG_DENSITY * 3 in one branch and FOG_DENSITY in the other. The only problem is the spelling: "ELACTICITY" should be "ELASTICITY". Anyone searching for "elasticity" won't find it, and it reads like a typo.

The fix is a rename of the field and its two uses, keeping the value 0.7f and leaving both formulas unchanged. Because the field is private, I probably don't need to check other classes, but I'll grep the project for the old spelling to be sure nothing else refers to it. A missed reference would fail to compile, so it can't break quietly. Behaviour doesn't change, so no new test is needed. If any test exists, it would only need to confirm that fog density still eases toward the same targets at the same rate.